The campaign tests should check the campaign the way a player meets it: through the running client and server, asserting on what the screen shows. Today the file also holds rule tests that call server and client internals directly and write a global prefs path that is never put back. Meanwhile the resign scenario waits for "You Resign" but never asserts it, so that step may prove nothing. The wanted result is a campaign test file that only drives the client end to end, and where every screen wait is a real assertion.

The end-to-end campaign test sends the tutorial exit clicks and asserts that the server gets a "resign". It then calls client.screenWith("You Resign") and throws the result away before clicking clickChallenge. I don't know for certain whether screenWith throws when the text never appears or just returns the last screen after a wait. If it only returns, this line checks nothing: a broken game-over screen would slip through, and the test would only fail later, if at all, on the playCampaign count. Wrapping it as Assert.Contains("You Resign", client.screenWith("You Resign")) makes the expectation explicit whichever way screenWith behaves, and it costs nothing when the text is there.

Below that test, under a "rules" comment, are three facts that skip the client entirely. levelsOpenInOrderAndActsAfterMastery builds a bare new Server().Campaign and a fresh Player and checks Refusal messages and NextLevel after LevelWon calls. levelKingdomsAreTenKnownCards walks Campaign.Sets, Acts, Levels and Kingdom and checks each against CardData.Get. guestProgressIsKeptLocallyAndNeverGoesBack points EngineHost.PrefsPath at a temp file and drives the CampaignProgressManager.Instance singleton. It compares exact JSON strings and reads PlayerPrefs back. It deletes the file at the end but never restores PrefsPath, and it leaves whatever state the singleton now holds. So that test can probably affect other tests in the same process, depending on order and on whether they run in parallel.

I could fix that last test up by saving and restoring the path and resetting the singleton. But the real problem is the split itself. This file is meant to drive the game as a player does, and these three pin down internal APIs and exact string formats rather than behaviour reached through the client. The same cleanup is happening in the store, menu and lobby test files, where raw-socket tests and checks that look inside server state are going too. Removing the rule tests outright keeps this file to one style. If any of these rules matter on their own, they belong in scenarios that reach them through the client, not in direct calls here.

Edge cases are few because nothing in game code changes. I do need the class to still close properly once the three facts are gone: the run lambda, the method and the class each end with their own brace. Path, Guid and File were only used by the guest-progress test. If this file imports System.IO just for them, that import is probably now unused and worth a look, though an unused using does no harm. The same goes for any direct reference to Campaign, CardData or CampaignProgressManager that this file kept alive.

Outside this file, the matching test files lose their raw helper and the tests built on it, along with some internal-state assertions. The menu test gains an explicit wait and a DoesNotContain check where it used to just call screen(). I should check that nothing else still refers to the removed campaign facts by name, for example a test filter or a listing of test names.

What the remaining test should pin down is the visible path. After choosing exit and confirming, the server receives "resign" within the timeout and the client screen shows "You Resign". Clicking challenge then leads to a second playCampaign on the server, and the table for that session is not over. With the new assertion, a failure to reach the game-over text fails at that step, not further on.